Several handlers in the main form use one-letter local names. The LOD loops use `l`, and the open-project handler calls its dialog `o` and its result `c`. This makes the code slow to read, and `l` is easy to confuse with the digit 1. The same cleanup is being done across the project in other files. In this file, these locals should get names that say what they hold. Behaviour must not change at all: the same menu items, the same dialog options, the same warning messages and the same files opened.

Today the loop that builds the LOD menu items runs `foreach (var l in carProjectModel.Lods)` and tests `l.FBXName`. The persistence-saving path loops the same way and reads `l.Warning` and `l.Notes`. In `openProjectToolStripMenuItem_Click`, an `OpenFileDialog` named `o` is set up with the extension, filter, single selection and the `us.FBX_Folder` initial directory. Its result goes into `c`, which is compared with `DialogResult.Cancel`. None of these names tells a reader anything, and `l` next to `int i = 1` is especially easy to misread.

I plan a pure rename. The loop variable becomes `lod`, the dialog becomes `dialog`, and the result becomes `result`. I am not using the moment to touch the logic. The existing comment says that `CheckFileExists` is a dialog option rather than a check on the chosen file, so any non-cancel result opens the file. That oddity stays exactly as it is, with only the identifier renamed. A rename should be reviewable on its own, and folding in a behaviour change would hide it. The same applies to `formsTopMost` and `Settings.Default.CurrentTopMostForm`, which stay as they are.

The names I pick need to be checked for collisions. A local named `lod` or `dialog` must not already exist in an enclosing scope of these methods, and must not shadow a field I rely on. C# would reject a clash with an outer local, but shadowing a field would compile silently, so I still need to look at the surrounding class members. Counters such as `i` and `ind` keep their names, because they are plain indices. The companion changes in other files follow the same idea. There, the LOD panel's `setLod` parameter becomes `lod` and its helpers become `getScaleMult` and `setScaleMult`, so the naming is consistent across the project.

No new test is really needed beyond making sure the project builds and existing behaviour holds. A quick manual check would cover it. Opening a project shows the same LOD menu items for LODs with an FBX name. A LOD flagged with a warning still blocks the save, and the message shows its number and its notes with "||" turned into line breaks. Cancelling the open dialog still does nothing.